The batch string parameter at CDI address 49/14 declares its EDD variable class as VariableClass.PreviousMergedClassEmpty. Other device-model parameters are being moved to the current variable-class names, and this one should match so the device model stays consistent.

Right now the string parameter builds its attribute list with a dependency on IsLockedParameter in slot 0 and a per-batch CDI read/write at 49/14 with placeholder 7 in slot 1. Slot 2 is a ConstantEDDVariableClassAttribute set to VariableClass.PreviousMergedClassEmpty. The parameter has no real class, and the name says so in an unclear way. Elsewhere the same sweep replaces old members: OperationalVariable with OPERATE, ProductSpecific with DEVICE, Display with LOCAL_DISPLAY, and Param with Parameter. The sibling batch parameter at 49/21 goes from PreviousMergedClassEmpty to VariableClassUndefined.

I'll use VariableClassUndefined here as well. It states the same "no class" intent, and it keeps this parameter in line with 49/21. Picking a concrete class instead would change behaviour, not just the name. The other slots stay the same, including the 16-character EDDStringSizeAttribute. I still need to check whether any enum member or consumer still refers to PreviousMergedClassEmpty. A test should confirm that slot 2 resolves to VariableClassUndefined for this parameter.